The oscillation scan in the frequency-control analysis and the "Отсутствие адекватной реакции" criterion are hard to read. The oscillation scan uses unclear loop variables such as FNXY, FNXI, FNXX, jtem, locMacFNXI and maxValue2. The criterion keeps a boolean called result alongside strings called result1 and result3. Anyone reviewing or tuning the thresholds has to decode what each variable holds before they can reason about the logic. I want these parts renamed so each variable says what it means, with the detection results and report text left exactly as they are today.

The oscillation scan walks the detrended series in blocks of arrayWindow points. The outer index moves forward by lengthLessPeriodDoubled each pass. For each block it computes the mean, the dispersion, and an amplitude estimate equal to √2 times the standard deviation. It then computes an autocorrelation for every lag from 0 to lengthMorePeriodDoubled, normalised by the block's sum of squares. It finds the minimum of that autocorrelation between half of periodFrom[i] and half of periodTo[i], and the maximum between periodFrom[i] and periodTo[i], recording the lag where the maximum occurs. Those values feed a weighted measure and a set of conditions that decide whether the block counts as an oscillation.

The names carry none of that meaning. FNXY is the start of the current block. FNXI is the lag. FNXX is the point inside the block. jtem is the lower bound of a lag search. locMacFNXI is the peak lag, which also becomes the reported period. maxValue2 is the peak autocorrelation value; the suffix is there only because maxValue is already taken by a threshold. Reading the isFluctuation condition with these names means holding a private glossary in your head. That is exactly where someone adjusting criteria2 or criteria3 needs clarity.

So I rename rather than restructure. FNXY becomes blockStart, FNXI becomes lag, FNXX becomes pointIndex, jtem becomes lagFrom, locMacFNXI becomes peakLag, and maxValue2 becomes maxAcfValue. I considered pulling the autocorrelation and the band searches into helper methods. However, the loop shares a lot of state across iterations, including isAdd, start, periodValue, sumMera and sumAmpl, and extraction would risk changing behaviour for little gain. I also leave lengthLessPeriodDoubled and lengthMorePeriodDoubled as they are. The second is reassigned to half of periodTo[i] for the trough search and then back to periodTo[i]. That works as it stands, and renaming it is a separate discussion.

In the criterion method, result is a bool that records whether a breach was found, result3 holds the deficit text, and result1 is the text appended to resultAnalysis. I rename the bool to breachFound and result3 to breachDetails. That frees result for the assembled text, so result1 becomes result. That is the main thing to check before doing it: no other local named result can remain in scope in that method, otherwise the compiler will complain. The bool has to be renamed before the string takes its name. The branch order stays as it is: insufficient data first, then breach, then none.

Edge cases are purely about equivalence. Every loop bound has to keep its exact comparison: strict less-than for blockStart against iterationWindow, less-than-or-equal for the lag loop, and arrayWindow - lag + blockStart for the inner bound. The end-of-scan check must keep using blockStart + lengthLessPeriodDoubled >= iterationWindow. The time index also depends on blockStart and must stay the same. Nothing outside these two methods should reference these locals, but I'll still build the project to confirm.

A test should pin down that behaviour is unchanged. Feeding a synthetic sine whose period sits inside one band should yield the same detected events, the same start times, and a reported period equal to the peak lag. The criterion's appended text should still read "Недостаточно данных", "Обнаружено" followed by the deficit line, or "Не обнаружено". It should also keep the leading and trailing newlines. Series.Criteria3 and IsBreach should also be set as before.